Text tokens handed to plugins expose only a font name and a size, so anyone who wants to draw or measure a token has to build the PDF font themselves. Tokens should offer a ready-to-use PDF font, built from the standard face named by the token and falling back to a default when the name isn't recognised.

Right now TextToken carries FontName and FontSize as a plain string and float, and the plugin-facing token interface in ScanToPDF.Plugin exposes only those two values. Each consumer has to map the name to a GARSALIX FontFace and construct a PDFFont on its own. I'll add a read-only Font property that does this once. It parses FontName against the FontFace enum with Enum.TryParse. Any name that doesn't parse falls back to Helvetica, so a token with an unknown, empty or null name still yields a usable font instead of throwing. The result is a new PDFFont at FontSize.

The parse is case-sensitive, so a name like "helvetica" probably falls back too. That is worth pinning down in a test, along with a known face name and an unknown one. The interface needs the same member, and every other class implementing it still needs a look. I'm building the font on each get rather than caching it, because FontName and FontSize can change.